The wastewater API code no longer builds against the updated Map IM framework. Its two interactive picks, choosing a site to connect a point to and choosing a cover, call `Document.Map.ChooseFeature` in a form the framework no longer accepts. Both picks should build and behave exactly as before.

Both pick loops pass `feature`/`featureClass` (or `coverFeature`/`selectedFC`) and the screen coordinates by `ref` to `Document.Map.ChooseFeature`. They then test the returned feature for null. An empty pick offers a retry through a confirm box, and declining leaves things unchanged. The updated framework probably declares these parameters as `out`, since it always supplies the picked feature, its class and the screen position. A `ref` argument therefore no longer matches the signature. The fix is to pass each of them as `out`. Wrapping the call or keeping a local overload would only hide the mismatch.

With `out`, the callee must assign every argument. An empty pick must still come back as a null feature so the existing null checks and retry prompts keep working. That needs a look in the framework. The site loop reads `featureClass` in its `while` condition before the call, so those variables keep their initializers. Other framework renames, such as `WorkflowResult` values and `Settings.Dependency` members, are handled in the other files. A test should pin down that an empty pick prompts a retry and that a pick from the wrong class prompts the same way.